The race list window's layout code is hard to follow because its names and comments contradict what it draws. The class summary says each course gets a row, and the placement loop's comment calls the race index the column and the course index the row. The variable names tate (vertical) and yoko (horizontal) follow that same wrong reading. A few names, such as hoge, race1 and ym, say nothing useful or the wrong thing. I want the comments and names to match the real layout, with one column per course and races running down it. What the window shows must not change.

In ShowRaces the outer loop walks hitDate.RaceCourses and the inner loop walks course.Races. The counter bumped in the inner loop is yoko, which resets to 0 per course. The counter bumped per course is tate. Both go to new ctlRacePanel(race, yoko, tate), so the first argument is the race's index within its course and the second is the course's index. The comment says yoko is the column and tate the row, and the class summary says "a row per course". But yoko means horizontal and tate vertical, and the window is meant to show one column per course with its races stacked down it. So the race index is really the vertical position. Both the comment and the names describe the layout sideways. I should still open ctlRacePanel's constructor to confirm that its first parameter is treated as the row before I write that into a comment.

The fix is to swap what the names mean rather than what the code does. tate becomes the race counter, bumped per race and reset per course. yoko becomes the course counter, bumped per course. The call becomes new ctlRacePanel(race, tate, yoko), so the same values still reach the same parameter positions. The course-label check changes from yoko <= 0 to tate <= 0, which is still "first race of this course". I also considered keeping the names and only correcting the comment. That would leave yoko meaning "vertical position", which is exactly the confusion I'm removing. Changing the argument order into the constructor would mean editing ctlRacePanel too, and that is not needed.

Some smaller names get the same treatment. race1 holds a panel, not a race, so it becomes panel. That touches the two label placements that read its Left and Top, with the 32 and 28 pixel offsets and the +160 left shift left as they are. The cleanup loop variable hoge becomes con. In the date combo handler, ym holds a full yyyyMMdd string such as "20240305" that ShowRaces compares against DateID, so dateID fits better than a year-month name. The class summary changes to "a column per course".

The risk is swapping the counters in some places and not others. Every read has to move with its write. That covers the increment inside the race loop, the reset and increment after it, the constructor call and the first-race check. If one is missed, panels land transposed or the course label repeats on every panel. The prePanel tracking and the window resize after the last panel don't depend on the names, so they carry over as they are.

The test for this is that nothing visible moves. For a day with several courses of differing race counts, each panel's Left and Top should be the same before and after. There should be exactly one large course label per course, above its first panel, and the window should end up the same size. A day with no races should still leave the window size alone. Picking "2024年3月5日" should still call ShowRaces with "20240305".